Plug-in registration files are read wrongly when they are written compactly. If one element follows another with no whitespace between them, the element after a value element is silently dropped, so a plug-in can lose its name, description, type name or flags. A value that is the last child of its parent can also cause that parent's closing tag to be missed. Separately, building an assembly ID from a name that contains a character above U+00FF throws instead of producing an ID. Registration should read all fields regardless of formatting, and any assembly name should yield an ID.

Each registration reader here uses the same loop shape: `while(reader.Read())`, then checks `IsStartElement()` and matches the element name. For simple value elements it calls `ReadElementContentAsString` (or `ReadElementContentAsInt` for the compatibility version). That call consumes the whole element and leaves the reader on the node after the end tag. The loop then calls `Read()` again, so that node is never examined. In an indented file that node is usually whitespace, and skipping it costs nothing. In a compact file, it is the next sibling's start tag, or the parent's end tag.

So the cause is a double advance. There are two symptoms. A sibling that directly follows a value element is skipped, so its value stays at the default. And when a value element is the last child, the parent's `EndElement` is skipped. The `EndElement` branch in each loop probably decides when that section is finished, so missing it lets the loop run on into content that belongs to the outer level. This applies to `ReadRegFilePlugInInfo`, `ReadRegFileSupportAssemblyInfo`, the plug-in assembly reader and the top-level assembly loop.

I could rewrite these loops around `ReadToFollowing` or subtree readers, or switch to an XML DOM. Both would change how unknown elements and nesting behave, and the change would be much larger. The smaller fix keeps the loop as it is and adds a local `advanced` flag. Each branch that uses `ReadElementContent*` sets the flag, and the loop condition becomes `advanced || reader.Read()`, clearing the flag at the top of each pass. The branches that hand off to `ReadRegFilePlugInInfo` or nested assembly handling do not set the flag. Those helpers probably return with the reader on their own end element, so the normal `Read()` afterwards is correct, but I still need to check that for each helper. Single-statement `else if` branches need braces so they can set the flag.

The ID problem is in the code that XORs each character of `assemblyName` into a 16-byte buffer at `i%16`. `Convert.ToByte(char)` throws `OverflowException` above U+00FF, so a non-Latin-1 name fails instead of producing a `Guid`. Using `unchecked((byte)assemblyName[i])` keeps the low byte. For characters up to U+00FF the result is the same byte as before, so existing IDs for such names do not change. Higher characters now add only their low byte, which makes collisions somewhat more likely. Collisions were already possible with this scheme, and the comment in the other file should say this plainly. The same ID routine and the same reader loop also exist in another file, and both copies need the same change so they stay in step.

Edge cases to think through. An empty value element such as `<Name/>` is still consumed by `ReadElementContentAsString` and ends on the next node, so the flag handles it the same way. Unrecognised start elements do not set the flag, so the loop reads past them as before. Malformed GUIDs and unknown enum names still throw from `new Guid` and `Enum.Parse`. If a content read reaches end of document, the next `IsStartElement()` call and then `Read()` return false, so the loop still ends.

Tests should load a registration file with no whitespace at all and assert that every field of the assembly, the support assemblies and each plug-in is filled in. They should include a value element directly followed by its parent's closing tag, and then a following plug-in, to confirm that plug-in is still found. An indented copy of the same file should give the same result. For IDs, test that an ASCII name still gives the ID it gave before and that a name containing, say, a CJK character returns a `Guid` without throwing.